When an article whose stock tracking is by lot is given a conditionnement, the rejection fails: the error text asks for two tracking modes but is given only one, so callers get a formatting failure instead of the intended message. The error should clearly name the by-lot and serialised modes.

In the conditionnement check, when typeSuiviStock equals TypeSuiviStock.ParLot, the code builds an ArgumentException with string.Format. The template has placeholders {0} and {1}, but only one argument is passed, TypeSuiviStock.VariableLocalise. string.Format then throws a FormatException for the missing {1}, so the caller never sees the ArgumentException. The one value that is passed stands for only one of the modes the message is about: VariableLocalise is another version's name for Serialise. Sibling helpers for other Sage versions build the same message and are being aligned to name Serialise and ParLot, so I pass TypeSuiviStock.ParLot and TypeSuiviStock.Serialise. That fills both placeholders and names the right modes. The template text stays unchanged.

A test should pin down the new behaviour. When typeSuiviStock is ParLot and an idConditionnement is supplied, the call should throw an ArgumentException, not a FormatException. The message should contain both tracking mode names. The guard itself tests only ParLot, so whether Serialise should also be rejected here still needs a look.